When the agent's HTTP port sits right below its HTTPS port (for example HttpPort 8079 and HttpsPort 8080), the fallback HTTP port it picks can equal the fallback HTTPS port. The two derived ports must never match, or the service cannot bind both.

The fallback HTTPS port, lhttpsPort, is already found with a while loop that steps past m_agent.HttpPort. The fallback HTTP port starts at m_agent.HttpPort + 1 but gets only a single if-check: if it equals m_agent.HttpsPort or lhttpsPort, it moves up once. Take HttpsPort 8080 and HttpPort 8079, as the existing comment says. The candidate 8080 hits HttpsPort and moves to 8081, which is exactly lhttpsPort, and the check never runs again. So both derived ports end up as 8081.

The smallest fix is to turn that if into a while, the same way lhttpsPort is computed. The loop then keeps stepping until the candidate matches neither HttpsPort nor lhttpsPort, giving 8082 in the example. It has only two values to skip, so it always ends within a few steps. I also need to rewrite the comment so it describes the loop and the 8082 result. A test should use HttpPort 8079 and HttpsPort 8080, confirm the two derived ports differ, and check that the HTTP one is 8082.